On the player's turn, some unit commands do nothing. Touching a lit enemy or ally does not pick a target, the weapon and cane windows cannot start a battle or heal, using an item does nothing, and a moved unit cannot be sent back to where it started. Defeating an enemy should also give the attacker experience.

Today the init sets up the unit-command listener and then goes to STATE_NEXT_SCENE_INIT. Nothing hooks the weapon window, the cane window or the hand item window to GameManager, so their OK, cancel and use buttons never reach the turn states. The turn handling now lives in a separate partial that has a setTurnListener for these windows. I call it from init, after the unit-command hookup and before the first state change, so the handlers are in place before any turn starts.

Enemies are created in the stage-setup code, which so far sets only autoFlag, the AI and the attack range, so defeating one is worth nothing. I set payExp from ExpTableMasterData.getHealExpTable at the enemy's set level, meaning one action's experience at that level. A test should run an attack through to the battle and check that the enemy loses HP and the attacker's exp or level goes up.